Refreshing the event notice list can update the wrong item, or fail outright, when the set of on-screen items does not line up one to one with the notice data. Each displayed item should refresh with its own notice. Separately, the popup queue should not be processed when no popup instance exists.

Right now SetEventNoticeRefresh walks eventNotiList by position and calls UpdateUI on m_EventNoticeItemObj[i]. That assumes the two collections have the same length and order. If items are added or removed, or created in a different order, an item gets another notice's data. If eventNotiList is longer than the item array, the index goes out of range. The live items are in l_eventnoti, and each eventNitoItem exposes getIndex(). So I'll iterate the live items and, for each one, find the notice whose Index matches and update it with that notice. An item with no matching notice is simply left alone. The nested loop is quadratic, but these lists are probably small, so a dictionary isn't worth it.

In the popup path, the queue is handled even when EventNotiPopup.Instance might be null. So I'll also require the instance to exist before touching showPopupList. A test should check that items refresh with the right data after the list is reordered or has changed size, and that a missing popup instance doesn't throw.